The helper that extracts the class name from a header returns it with a leading space, so every caller has to trim it before use. This is easy to forget and produces a wrong class name in generated event-handler snippets and cpp lookups. The class name should come back clean, with no extra characters, wherever it is requested.

GetClassName finds the first ':' in the header and sets index to one before it, on the assumption that a single space separates the name from the colon, as in "class MyFrame : public wxFrame". It then finds the last space before index and returns the text starting at that space, with length index - spaceIndex. The result therefore begins with the space: " MyFrame". Both callers I know of, the cpp-update path and ReplaceSnippets, make up for this with Substring(1). Trimming belongs inside the helper, so I will start the substring at spaceIndex + 1 and use length index - spaceIndex - 1, then remove the Substring(1) from both callers.

This also changes one edge case. If there is no space before index, spaceIndex is -1. The old start offset was then negative and would throw. The new code starts at 0. A header with no colon still gives a negative index and fails as before, and I am not handling that here. I still need to search for any other callers of GetClassName that depend on the leading space. A test should check that "class MyFrame : public wxFrame" gives exactly "MyFrame" and that CLASSNAME in a snippet is replaced with that name.